Detecting the SNMP version of a raw message fails for larger messages. When the outer SEQUENCE length needs the long BER form (more than one length byte), the version is read at the wrong offset. Such packets are then misidentified or rejected as unsupported. Version detection should work for messages of any size, whatever length form is used.

Both the request-bytes path and the response path read the version from a fixed VersionIndex. That constant assumes the outer SEQUENCE tag is followed by a single short-form length byte. Per BER, if bit 0x80 of the byte at offset 1 is set, its low seven bits give how many extra length bytes follow. That shifts the version INTEGER's value byte right by the same amount, so the fixed index lands on the wrong byte for longer messages.

I'll add a small helper that inspects bytes[1]. In short form it returns VersionIndex unchanged; in long form it returns VersionIndex plus the count of extra length bytes. Both call sites then use the helper. This keeps the existing constant and switch logic, which is less invasive than a full BER parser. A test should cover a short-form message and a long-form one (for example, a 0x81 or 0x82 length) for both v1 and v2c, and check that each is classified correctly.